The message-screen test only covers a single pending battle challenge that gets dropped by "clear all". It never checks refusing one challenge on its own with the refuse button while another challenge is still waiting, or that the challenger is told the right stake for each refusal. The test should cover two pending challenges at different stakes: refuse one directly, confirm the other stays on screen, then clear all. It should then check that Bo receives a refusal notice for each one carrying its own stake value, so a mix-up between stakes gets caught.

The test, BattleMessagesAreClaimedRefundedDeletedClearedAndRefreshed, has Bo send Ann a lose notice, a refusal and one FRIEND_AND_MM1 challenge. After the claim and refund checks, it taps btn1_clear_all. It then asserts that no message_battle_request(Clone) remains, that f_GetAllMessage is empty, and that Bo's messages contain "friend_battle_refuse:100". That covers the refusal that clear-all sends implicitly. It does not cover the per-message refuse button, and with only one challenge it cannot show that each refusal carries the stake of its own challenge.

I'll have Bo send a second request at BATTLE_GOLD_TYPE.MM2 next to the existing one. Before clearing, I tap message0/message_battle_request(Clone)/dialog_win1/btn1_battle_request_refuse. Then I assert that dialog_win2 under the same container still exists, so a single refuse does not wipe the whole battle group. After clear-all I fetch Bo's messages once into a string and assert it contains both "friend_battle_refuse:100\"" and "friend_battle_refuse:500\"". The closing quote in each pattern matters, because a bare "100" would also match a value such as 1000 and the check would pass loosely. I am inferring that MM2 maps to a stake of 500 from how the stake types are laid out. That still needs a look before I rely on it. I also don't assume which of the two refusals the single tap triggers. Checking for both values keeps the assertion independent of display order.

This is a test-only change, so I rename the method to list the steps in order: claimed, deleted, refunded, refused, cleared, refreshed. I also update the comment. The later refresh step, where only Bo's new EnemyWin message shows, should be unaffected, since clear-all still leaves the list empty either way.